The graphics configuration service no longer matches the shared interfaces it reports through. Validation messages and project-update reasons use member names that the common enums now spell differently, so the service has to agree with them again. Restoring an earlier state of the views and items is reported to listeners as a paste or import, when it should be reported as an undo/redo. Separately, the check for whether the code runs inside the Engineer application relies on the process name, which fails under mono. The web-server configuration then takes the wrong branch.

This service keeps the geo views, items and item types in dictionaries and reports every change with an eProjectUpdateReason. It reports validation problems as ValidationInfo objects built from eValidationMsgType and eValidationTopic. Validation in this file still uses ERROR, WARNING and Graphic. The other service files in this area are moving with it to build their ValidationInfo with Error, Warning and eGraphics, and their create and move calls to pass UserEdit. So this file is not the only one out of step, and it has to follow the names the rest of the services move to.

The block that restores the collections from a stored set of geoViews and geoItems works in four passes. It updates properties that differ, moves elements whose parent Id changed, creates the ones that are missing, and deletes the ones no longer present. Today it labels these calls PASTED, and the view deletion is labelled IMPORTED. Listeners that look at the reason therefore treat a restore as if the user had pasted or imported something. Going by what it does, this is an undo/redo, so every call in those passes should carry UndoRedo. I leave the control flow as it is, including the early breaks after a single create or delete. That behaviour is a separate question from the reason value.

The KML import path wraps a view in a GeoItemProperties and calls CreateItem with IMPORTED. The enum these calls must now compile against gets UndoRedo at this call as well. I still need to look at whether that enum has a value closer to "import". If it does, that value would describe this call better than UndoRedo.

The engineering check at the web-server setup is separate and more subtle. It fetches all processes with the current process's name and looks only at the first one, because the loop breaks unconditionally. It sets isEngineering if that name contains "Engineer". Under mono the process name is "mono", so the flag is always false there and the node list is read on the wrong branch. A process-name lookup cannot fix this, because the host name is the runtime itself. I would rather ask the assembly that holds GeoConfig for its name and test that for "Engineer". This also removes the loop and its odd break. One thing to verify is that this assembly's name really differs between the Engineer host and any other program that loads it. If both load the same assembly, the flag would read the same in both, and the check would need a different anchor.

Other files move with this. The tree presenter switches its create and move calls to UserEdit, and its unknown-node return to eInvalid. The graphics-element property classes switch to Error, Warning and eGraphics, replacing VAL_ERROR, VAL_WARNING and OMD. I should also search the project for any remaining PASTED, IMPORTED, Default or undefined uses against these enums. If some are left, the change only half lands.

Tests should cover validation first. An empty configuration should yield one Error with topic eGraphics and the text "No Graphic Data is Loaded". Duplicate names, unreferenced views and missing channels should produce Warning entries with the existing messages. Restoring a snapshot that changes, moves, adds and removes elements should raise update notifications whose reason is UndoRedo. Finally, the engineering flag should come out true when the code is hosted by the Engineer, including under mono.